Users can't be deactivated. When someone sets a user's status to inactive, the value 0 is never written, so the user stays active. The new users screen has an "active" checkbox and uses it both when creating a user and when editing one, so turning a user off has to actually be saved. Edits that don't touch status should still leave it alone.

GetCampos and the matching values method build the field and value lists side by side, and leave out anything that counts as "not set." That way an update only touches the fields that were filled in. Status is skipped unless it is greater than zero. Because an int defaults to 0, that condition can't tell "not set" apart from "inactive," so 0 is always dropped. The form sets status from chkActivo as 1 or 0, which means unchecking the box does nothing.

I can't just remove the check, because then every UsuarioCentral that never touched status would write 0 and deactivate the user. So I'll give status a sentinel default of -1 and include it whenever it is >= 0. The two methods pair by position, so both have to change the same way. The doc comments should also say that an unset status is left out.

Other places that read status, or build a UsuarioCentral for a partial update, should probably be checked so a -1 doesn't leak through. The same goes for code that loads a user from a row, which should overwrite the default.

Tests should pin down three things: a user saved with status 0 reads back as inactive, an update that never sets status leaves the stored value as it was, and a new user from the form comes back active.